The Android permission helpers decide whether to ask for runtime permissions by casting the SDK version to an integer and comparing it to the bare number 23. A reader has to know that 23 means Marshmallow, the point where runtime permissions began. This check repeats in every request method: camera, location, storage, call phone, SMS, share, and the combined request. The check should read as the named Android version it stands for, so that its intent is plain. How the permissions behave on any device must not change. This belongs to a wider readability cleanup of the Droid helpers.

Right now each of RequestCameraPermission, RequestLocationPermission, RequestStoragePermission, RequestCallPhonePermission, RequestSMSPermission, RequestSharePermission and RequestPermissions starts with the same guard. It casts Build.VERSION.SdkInt to int and tests it with >= against 23. Only when that passes do they read the matching Has…Permission properties and ask for what is missing. The logic is sound. The trouble is the magic number: the guard exists because runtime permissions arrived with API 23, and nothing in the code says so. The cast also drops the enum type that SdkInt already carries.

I'll compare SdkInt directly with BuildVersionCodes.M. BuildVersionCodes is the enum type of SdkInt, and M has the value 23. The >= test on the enum is therefore the same as the old integer comparison, and behaviour on every API level stays as it is. I could have added a local named constant for 23 or a helper such as IsRuntimePermissionApi(), but the platform enum already names the version. A comparison that reads "at least Marshmallow" says enough without a new symbol. I'll make the same change in all seven methods so none keeps the old form. The bodies inside each guard stay as they are, including the share path that checks SMS and write-storage together. The operator stays >= and must not become >; otherwise API 23 devices would stop being asked.

Alongside this I'm tidying a related Droid file. There I'm renaming misleading locals named androidId to deviceId and packagesConfig, and removing an unused xfView variable in AlertNoise. None of that changes behaviour either. No new tests are strictly needed. If the permission helpers can be exercised, a check that API 22 skips the request path and API 23 enters it would pin the boundary.